Exercises started from the English main window never show up in its study history viewer. A session is saved when the exercise window closes, but the viewer's topics stay empty whatever the learner does. In the same window, the Help items "How To Use" and "How To Write Math Expression" do nothing when clicked. Also, the viewer's inverse-trig item lists polynomial rows. I want each finished English session to appear under the viewer item for its topic, and the two Help items to open their windows. The Japanese window's history should also land under its viewer's topics.

Each exercise form in the English main window is opened the same way. The handler constructs the CAMLProb form, sets MdiParent to this window and calls Show. When the learner closes it, the shared base form's OnFormClosed writes a row through historySql. That statement is fixed to t_学習履歴 with the Japanese column names, and the topic it stores is the form's Text. The English history viewer reads t_StudyRecord and filters on Subjects values such as "Trig Fct's Value" or "Tangent Line". An English session therefore lands in the wrong table, and even if it landed in the right one, the window title probably would not equal the viewer's filter string.

The base form cannot work this out for itself. It lives in CAMLProb and has no notion of which main window opened it or which viewer will read its row. I could make the viewer read t_学習履歴 or match on titles, but the English viewer's filters are already written against t_StudyRecord and its own topic names. The cleaner fix is to let the opener say where and under what name to record. I give the base form a RecordAs(topic, english) method that stores the topic and switches historySql between the Japanese and English insert statements. OnFormClosed then writes topic ?? Text, so any form opened without the call behaves exactly as before.

In this window, every exercise handler calls RecordAs with english set to true, right after construction and before Show, so the choice is settled well before the close. Each topic string has to match the viewer's filter character for character, so I take them from the viewer's filters rather than from the menu text. One case is "Partil Differentiation of Composite Functions": whatever spelling the viewer filters on is what has to be written here, and I will check it against that filter. The Japanese FormMain handlers get the same treatment with false and their Japanese topic names, such as 整式の導関数 and 数列の極限値, so they match that window's viewer. The English viewer's inverse-trig item currently filters on 'Differentiating Polynomials'. It needs to filter on 'Differentiating Inverse Trig Function', the topic the inverse-trig differentiation handler records.

The two Help items under How To have no Click handler wired in InitializeComponent, which is why they do nothing. I wire howToUseToolStripMenuItem to open CAMLProb.FormHowTo and howToWriteMathExpressionToolStripMenuItem to open CAMLProb.FormKinyuurei. Following FormMain, these open outside the MDI container, so I set no MdiParent. They are reference windows rather than exercises, so they do not need a history topic.

On edge cases: any exercise that never receives RecordAs keeps the Japanese statement and its title, so nothing that works today changes silently. If a row is written for a topic with no viewer item, it simply does not appear in the viewer. I also want the existing test that walks every leaf of the English main menu to expect FormHowTo and FormKinyuurei where it currently expects nothing for the last two items.

The new test should pin down the round trip. For a given main window, it opens an exercise from the menu, closes it, opens that window's history viewer and picks the item for the topic. Exactly one row should appear, with the expected topic. It should also seed a 'Differentiating Polynomials' row first, so that the inverse-trig case proves that polynomial rows no longer show under that item. It should cover at least one English topic, one Japanese topic and the inverse-trig case.